The VAT-rate reader for older cash registers has its own hand-written ESC/ACK exchange over the serial port. The discount, price-option and taximeter readers carry near-identical copies. Any fix to timing, buffering or timeout handling has to be made in several places. All older-register reads should behave the same, from one place.

Today odczytStarszej in odczytStawekVAT empties the input buffer and sends ESC 0x13. It sleeps 100 ms, then loops Read until 18 bytes arrive. It returns on TimeoutException or when b[0] is not ACK, and otherwise passes the buffer to zBajtow at offset 1. The same sequence appears in odczytRabatow, rabaiICenaOdczyt and odczytTaksometrow, differing only in command code and reply length. tetasw already has rozkazStarszej(kod, dlugosc). Its comment says it sends ESC plus the code, expects ACK and dlugosc data bytes after 100 ms, and returns null without ACK or on timeout. I'll call it with 0x13 and 17, and keep zBajtow(b, 1) because the returned array is dlugosc + 1 long, presumably with ACK at index 0. That lets me drop the local ACK and ESC constants and the System.Threading using.

The readers have no tetasw instance, so rozkazStarszej becomes static. Any existing caller that reaches it through an instance then fails to compile and needs a look. I still need to check that the helper clears the input buffer and catches TimeoutException the way these copies do. A test should feed a stubbed reply of ACK plus 17 bytes and get the same stA–stG, stR and nrStR values. A reply without ACK, or a timeout, should leave the fields unchanged.